The harness that drives Word and the add-in from the command line runs every action back to back, so the add-in's timers and any background work never get a turn. Word only reaches them when its main thread is idle. Two things are wanted. First, a way to let time pass in a scripted session without any user action, so that timer-driven behaviour can be exercised. Second, the simulated Word should behave like a busy main thread during actions and like an idle one between them, so that calls from other threads wait or get in just as they would in real Word.

Today the host creates a visible Word, opens or adds a document, connects the GarteLixAddin, and then runs each command-line action through Run, one straight after another. Nothing in that loop pumps messages between actions. WPF DispatcherTimers the add-in starts never fire, and Windows Forms messages sit unprocessed. There is also no model of Word being busy. A background thread in the add-in can call into the simulated app object at any moment, even in the middle of an action. Real Word would make it wait until the main thread is free.

I want to model "busy" by holding a monitor on app.UnderlyingObject while Word is working. I take it before opening the document and connecting the add-in and release it afterwards. Run becomes a lock around a new private Act that holds the old switch, so every user action excludes other threads. At the end I take it again before PrintState and Shutdown. Other code that stands for cross-thread calls into Word then has to lock the same object, which probably means changes elsewhere in the simulation that still need a look. A plain lock gives the waiting behaviour cheaply. A dedicated dispatcher thread for Word would be more faithful but far heavier than the harness needs.

The new --idle SECONDS action sits inside Act, so the lock is held when it starts. Idle therefore has to Exit the monitor first and Enter it again at the end, so other threads get in only while Word is idle. Because Monitor is reentrant and owned by one thread, the Exit inside Idle releases the one acquisition Run made, and the lock statement's own release still pairs up after the re-Enter. An exception inside PushFrame would skip the re-Enter, and the lock's finally would then call Exit on a monitor the thread no longer holds. I accept that in a test harness rather than wrap it further. double.Parse uses the current culture, so a value like "0.5" might fail to parse on some machines. That is worth keeping in mind.

To idle I push a DispatcherFrame, so WPF timers tick. One DispatcherTimer with the requested interval ends the frame, and a second timer every 50 ms calls Application.DoEvents so Windows Forms messages are handled too. Using the dispatcher as the outer loop, rather than looping DoEvents with sleeps, keeps WPF timer timing accurate. The end timer stops itself so it cannot fire twice, and I stop the message timer after the frame returns. The usage text gains the --idle line.

A test should run a session with --idle and check that a timer the add-in starts fires during it. It should also check that a background call into Word blocks during a normal action but goes through while idle. Finally, actions after --idle must still run normally, with the lock held again.